The "char" input event only accepts a literal character, so there is no way to send non-printable keys such as Enter (code 13) as a typed character. Scripts need to be able to give a numeric character code as well, without breaking existing single-character uses.

Right now the "char" case sets kind to 526 and puts the first character of the argument into time. For "char a" that gives the character's code, which is fine. But "char 13" silently becomes the code of '1', and a control character like carriage return can't reasonably be written into a whitespace-split script line at all. So CharInput events for Enter or other control keys simply can't be produced.

I'll decide by argument length. A single character keeps its current meaning. Anything longer is parsed as a number with long.Parse, matching how "key" already reads its code. The catch is that a single digit like "char 5" still means the character '5', not code 5. I'll note both forms in the comment. A test should pin down that "char a" yields 'a', "char 13" yields 13, "char 5" yields '5', and that a non-numeric multi-character argument fails to parse rather than being cut short.